The feedback dialog's code-behind in CommonRegister.Views is littered with paired directives that suppress compiler warning 436, wrapped around ordinary calls such as InitializeComponent, DragMove, Close and setting the DataContext. They add noise and hide any type-conflict warning that would point to a real problem. Please clean up the dialog's constructor and event handlers so they read as plain code, with no change in how the dialog behaves.

Right now FeedbackDialogMessageBox wraps nearly every method body in a disable/restore pair for warning 436. That covers the constructor, which calls InitializeComponent, FeedBackMessageBox and ResourceDictionaryHelper.SetFontFamilyForWindow. It also covers TitleBarGrid_MouseDown around DragMove, Btn_close_Click around Close, and Window_Loaded around assigning MainViewModel.Instance to DataContext. Warning 436 is the compiler's notice that a type in source conflicts with an imported type of the same name. These calls are standard WPF members on the window itself, so the suppression probably does nothing here. It only hides a warning that, if it ever appeared, would point to a real duplicate-type problem. I'm dropping the directives and leaving every statement, the try/catch around DragMove, and the NoInlining attributes exactly as they are. I'm not moving the suppression to the project level either, since that would hide the warning everywhere instead of bringing it into view.

The edge case to watch is the build. If a duplicate type really does exist in a referenced assembly, warning 436 will now show up. That is the point, but if the build treats warnings as errors it would fail, so I need to check the build output afterward. The other code-behind files may carry the same pattern and probably deserve a look too. Behaviour shouldn't change: the dialog should still open with the right feedback state, drag from its title bar, close from its close button, and bind to MainViewModel.Instance.